GetBrush fails when the fill style is a linear gradient but the style is incomplete. If the gradient rectangle was never set, or there is no colour blend, it throws instead of returning a usable answer. It should return null for a gradient with an unset rectangle, the same as for "no style chosen". With no blend, it should give the plain black-to-white gradient. Callers can then handle a half-configured style without crashing.

In the LinearGradual case, GetBrush builds a LinearGradientBrush from _GradualRectangel every time. Then it reads _colorBlend.Positions.Length to decide whether to apply InterpolationColors. If the rectangle has zero width or zero height, the brush constructor probably throws, since GDI+ rejects an empty rectangle. If _colorBlend is null, reading Positions throws a NullReferenceException. I treat a zero width or height as "not chosen", so the result is null before any brush is constructed. That fits the documented contract that null means no usable style, and it is better than picking some default rectangle the caller never asked for.

For the blend, I add a null check next to the existing length check, so a missing blend acts like one with fewer than two positions. The doc comment needs to mention the rectangle rule. Tests should cover three things: a default rectangle gives null; a valid rectangle with a null blend gives a brush; and a two-position blend is still applied.